Clicking an email address in a WhatsApp chat does nothing in the desktop app. Only http and https links are passed out to the system browser, so a mailto: link is dropped like file: or javascript: links. A mail link should open the user's mail program, both when it navigates the page and when it asks for a new window. WhatsApp itself must stay in the window, and other non-web schemes must still go nowhere.

Today `LinkPolicy` lets WhatsApp pages and about:blank load in place. It uses `IsWeb` to decide whether another address is sent out through `LinkAction.OpenInBrowser`, and `IsWeb` accepts only the http and https schemes. A mailto: link fails that check, so it probably falls into the same branch as file: or data: and is simply not opened. That happens in both `Navigation` and `NewWindow`.

The smallest fix is to let `IsWeb` also accept `Uri.UriSchemeMailto`. The action that follows ends in `Shell.Open`, which is documented as handing "a link, a mail address or a file" to the desktop. The desktop already picks the mail handler for a mailto target, so I don't need a new `LinkAction` or a separate mail path. The cost is that `IsWeb` no longer means strictly "web". I'll keep the name and update the doc comments on `Navigation` and `NewWindow` to say that mail links go out too. Rewriting the WhatsApp check isn't needed, because it requires https on the default port and host, so mailto never matches it.

Mail addresses bring text that web URLs rarely carry. On Mono, `Shell.Open` wraps the target in quotes for xdg-open without escaping it, so a quote or backslash in the target would break the argument. That escaping has to change alongside this: backslashes and quotes get escaped before quoting. A test should request a new window for a mailto address and check that it reaches the opener next to an ordinary https link. A separate test should open a download whose name contains quotes, to cover the escaping.